Building the POA&M status table crashes when a matched POA&M row has an empty (null) "POA&M Status". This happens in both the main pass and the old-or-legacy-ID pass. One blank status cell in an imported POA&M should not stop the whole run. Rows with a missing status should not count as "Ongoing", and the rest of the group should still be evaluated normally.

In both passes that fill dtpoam, each group of matches is checked with item.Any(...). That check calls IndexOf("Ongoing", OrdinalIgnoreCase) directly on poam.Field<string>("POA&M Status"). Field<string> returns null for a DBNull cell, so a blank status throws a NullReferenceException. In the first pass, a guard checks only that the first match's status is non-null. A later row in the group with no status still blows up inside Any. The legacy-ID pass has no guard at all.

I can fix this by inserting the null-conditional before IndexOf in both lambdas. The comparison then becomes int? against 0, which is false when the status is null. That row simply does not count as Ongoing, which is what I want. Adding a Where filter or a separate null check would also work, but it would mean more rewriting for the same result. The fallback branches already use ?. on FirstOrDefault. In the first pass, an all-null group still yields "POA&M Item Has No Status". In the legacy pass, a null first status gives "(Old or Legacy ID) - " followed by an empty string, and that stays as it is. A test should group one null-status row with one "Ongoing" row, in that order, and check that the legacy pass gives "(Old or Legacy ID) - Ongoing" with no exception. It should also cover a group whose statuses are all null in the legacy pass.